Several local variables in FrameUI have names that don't match what they hold. In the two child-event dispatch paths, the query result and loop variable are called "arrows", but they are just dictionary keys whose comma-separated names match the child. In ChildCount, the result of splitting the name on brackets is called "pos", but it holds pieces of the string, not a position. These misleading names make the child-binding code harder to read and review. They should be renamed to say what they contain, with no change in behaviour.

In both dispatch paths, one over ChildrenEventInitDict and one over ChildrenEventDict, a LINQ query picks out the dictionary keys whose comma-split parts equal the child's name, ignoring case. The init path compares against NameOnly(childName). The other compares against childName directly. Each matched key's delegate is then called with this and child. The query variable is arrowsIter and the loop variable is arrows, which says nothing about the content. I'm renaming them to matchingKeys and key. Inside the query there is already a range variable named key, but it is scoped to the query expression, so reusing the name in the foreach that follows doesn't clash.

ChildCount splits the name on '[' and ']' and returns 1 when there is only one piece. Otherwise it parses the second piece with GetNum and falls back to 1 when the result is null or not positive. The array is named pos, which suggests an index. Calling it parts is accurate.

This is purely a rename. I'm leaving the comparison logic alone, including the asymmetric NameOnly use between the two paths. Changing that would alter which handlers fire and belongs in a separate, deliberate change. The same rename-only cleanup is happening in a few other classes alongside this one. All these variables are locals, so no callers are affected. Compiling is the main check. If there are tests around child event binding, they should still show that a key like "a,b" fires for a child named "B", and that ChildCount returns 1 for plain names, for non-numeric or non-positive bracket contents, and the parsed number otherwise.